Two default reports, each built from its own SQL script, are currently registered as module reports (ReportesDeLosModulos). That misclassifies them. They should carry a report type that says they run from their own SQL statement, so consumers can tell them apart from genuine module reports and handle them correctly.

In this default-books code, two places build a CLS_ReportInfo with a Name, a Description looked up through p.a(...) and an SQLStatement set to lScript. Both set ReportType to eReportType.ReportesDeLosModulos. That is the problem. These reports are defined entirely by their SQL text, yet they claim to be module reports. Anything that branches on ReportType will treat them like the module ones. The other existing values, ReportesInternos and WorkSpace, don't describe them either. Reusing one of those would just move the mismatch somewhere else.

So I'm adding a new enum member, SQLQuery = 4, with a doc comment to CLS_ReportInfo.eReportType. Both reports will use it. The numeric values 1 to 3 stay untouched, so anything already stored as those keeps its meaning. The code that dispatches on ReportType probably needs checking for a path that executes SQLStatement when it sees SQLQuery. Any Select Case missing a branch for it would silently skip these reports. A test should pin down that both default reports come out with ReportType SQLQuery and a non-empty SQLStatement.